The surface state code casts every hardware module field to its concrete type at each use: the modem, GPS, CTD, optode, radiometer and MSC controller, among others. This hides what each field really is, clutters every call, and would fail only at run time if a field ever held a different module. The same code also relies on bare numbers for the GPS source, the modem's mobile-terminated status and the SBDIX retry limit. I want these states to use the modules directly, with the numbers named, and with no change in what the float does at the surface.

In this surface state, every modem, GPS, sensor and MSC call goes through a cast. Entering the state casts `iModem1` to `NAL_A3LAR` to power it up and `gps1` to `gpsUBlox` to sync time. It does the same for `optode1`, `radiometer1` and `ctd1`. The action switch casts `msc1` to `MSC` and the modem again for each command: SBDD2, CREG, SBDWT, SBDIX and SBDRT, and later code casts it for the escape and hang-up commands. The timeout handler clears `waitingForResponse` through a cast too. The sibling surface states have the same pattern with `flbb1`, `pthSensor` and `HWModules.SBE41CTD`. The fields are probably declared as a general module type, so no call site can use them without saying what they "really" are.

The fix belongs where the fields are declared. If the shared state base gives `iModem1`, `gps1`, `ctd1`, `msc1`, `optode1`, `radiometer1`, `flbb1` and `pthSensor` their concrete types, every cast goes away and a wrong assignment fails at compile time. I could instead add typed helper properties next to the loose fields, but that leaves two names for one device. I could also cache a typed local in each method, but that repeats the same noise in every state. I will check how those fields are assigned before I change their declared type.

While cleaning up, I also want to fix a shadowing problem. On entry the state declares a local `LheBoard lheBoard = LheBoard.Instance` for `UpdateBatteryBank`, then a few lines later calls `this.lheBoard.EnablePumpPower(false)`. One method uses two different references with the same name. I'll drop the local and use the field for both calls, but first I need to confirm that the field holds the same singleton as `LheBoard.Instance`. If it does not, battery updating would start going to a different object.

Next come the magic numbers. `getGPSPosition(2)` should name the I2C source through `gpsUBlox.sourceTypes.I2C`, and that member must equal 2. The SBDIX branches compare `sbdixMTStatus` to 1, which goes on to SBDRT, and to 0, which ends the action. These become `MT_STATUS.RECEIVED` and `MT_STATUS.NONE_PENDING` on `NAL_A3LAR`, and they need those exact values. The retry limit `sbdiTryNum >= 5` becomes `MAX_SBDIX_ATTEMPTS`, which must stay 5 and keep the `>=` comparison. In the profile start state, the ticks-to-seconds division by 10000000.0 becomes a division by `TimeSpan.TicksPerSecond`. Because of the cast to double, that still gives the same floating-point result.

The edge cases are mostly about keeping behaviour the same. `sendAckSBD` and `wfrReturn` handling are untouched. When SBDIX returns negative or MO fails, the code still falls through to the retry path. The error log after the last attempt still prints `sbdixMOStatus` and `sbdixMTQueued`. `doTimeoutAction` still returns `CPFStates.ABD_Fast`. Removing the casts also drops their run-time type check: a misassigned field becomes a compile error rather than an `InvalidCastException`. Before changing the declarations, I need to look at every place these fields are assigned.

Tests should pin down that SBDIX gives up after exactly five non-zero responses. A successful MO with MT status 1 should lead to `sendSBDRT`, and MT status 0 should lead to `lastAction`. The GPS read should still ask for source 2. The low-pass pressure call should get the same seconds value as before. The pump power-off and battery update on entry should both reach the one LHE board instance. A build of all the surface states without any module casts confirms that the field types are right.